The names of the `Enum_IValDataType` members are inconsistent across the codebase. The static accessors and switches in the value data-type class still use mixed-case spellings: `Byte`, `UWord`, `UDWord`, `Hex` and `DHex`. Other places use the uppercase form (`BOOL`, `WORD`, `DWORD`, `FLOAT`) or different names altogether. The code should refer to each data type by a single uppercase name: `BYTE`, `WORD`, `UWORD`, `DWORD`, `UDWORD`, `HEX`, `DHEX`, `BCD`, `DBCD`, `FLOAT`, `STRING`. The project needs to build again, and each type must keep the same CLR type and byte size it has today.

In this class, the static shortcuts index into `List` by casting an `Enum_IValDataType` member to int. Two switches depend on the same members. One maps a data type to a CLR type. The other maps it to a byte size. `Bool`, `Word`, `DWord`, `Float`, `String` and `BCD` already use uppercase members. `Byte`, `UWord`, `UDWord`, `Hex` and `DHex` still use mixed-case ones. The enum is probably being moved to the all-uppercase set, so those references stop compiling. The fix is to point each of them at its uppercase counterpart.

I will rename the references rather than add aliases to the enum. Aliases with the same underlying value would keep two spellings alive, and that is the inconsistency I want to remove. Aliases would also make `Enum.GetValues` return duplicate entries. `List` is built from `Enum.GetValues` and then indexed by the member's integer value. Duplicates would shift the positions and break every accessor. A plain rename keeps the ordinals, so `List[(int)...]` still lands on the same entries, as long as the enum's order is not changed as well.

The mappings themselves must not change:
- `UWORD`, `HEX` and `BCD` return `ushort` and a size of 2.
- `DWORD` and `DHEX` return `int`. `UDWORD` and `DBCD` return `uint`.
- `DWORD`, `UDWORD`, `FLOAT`, `DHEX` and `DBCD` have a size of 4.
- `WORD` returns `short` and a size of 2. `BOOL` returns `bool` and a size of 1.

In this file I am only renaming.

Other files referenced the old spellings and need the same treatment. These include the ladder code that emits C type names, the store's data-type lists and its `SetValue` formatting switch, and `ValAna`, where the analysis and error enum members are renamed in the same spirit. I should check that each old case maps to the intended new member. Where the old names were quite different, such as `UInt16`, `Bit16`, `B`, `W` or `F`, the meaning is easy to get wrong in translation, so those switches deserve a careful look.

A test should check that each static accessor (`Byte`, `UWord`, `UDWord`, `Hex`, `DHex` and the rest) returns a `ValDataType` whose `E` equals the matching uppercase member. It should also pin the CLR type and byte size for every member, so that any future renaming or reordering of the enum is caught.